Printing a report while the server is disconnected behaves backwards. Reports that need no server are refused with a "requires server connection" error. Reports that do need the server are allowed through. The guard should refuse only reports that actually depend on the server, so offline printing works again.

Today the guard in the report-printing path throws ServerConnectionException when report.Requirements equals ReportRequirements.None and RmsConnection.ConnectionStatus is not Connected. That blocks exactly the reports that have no requirements, and it lets any report with a requirement pass. The comment above it states the same inverted rule, so the mistake is probably a wrong enum member, not a misreading of intent. The error text already says the report "requires server connection". The smallest fix is to compare against ReportRequirements.RequiresServer and to reword the comment to match.

I am not switching to a flags test such as HasFlag. The existing code uses equality, and I have not checked whether the enum is a flags type. The same guard is copied across the other API versions, so each copy needs the same correction. In those copies I keep whatever status value each one already compares against, with one exception: the V10 copy compares against LocalModeOn and reads inverted, so it probably needs a look too. Tests should cover two cases. A no-requirement report prints while disconnected. A RequiresServer report throws while disconnected and succeeds once the connection is Connected.